The building tests cover placing a building, but two flows that players rely on have no coverage. The first is storing a placed building back in the warehouse and placing it again without paying a second time. The second is a factory that takes its materials, produces goods and is harvested once they are ready. Both should be tested end to end through the real pointer and UI. Today the existing helpers are not reliable enough for this. They aim at the building's pivot rather than its body. The camera can stay wherever a previous test moved it. Advancing the island clock can race with commands that are still queued for the server.

Right now the tests aim the pointer at `b.transform.position` when they drag or tap a building. The pivot is not necessarily over the building's collider, though. For a factory or a larger building the pivot may sit at a corner or on the ground, and the ray through it can miss the `BoxCollider` or hit the ground instead. The existing tests work for the building they use, but a factory tap needs to land on the body. So I want a small helper that returns the collider's `center` transformed to world space, and both `Drag` and the finish tap in the existing test should go through it. That is more robust than tweaking a screen offset per building, because it follows whatever box the prefab defines.

Second, the setup only waits for the clouds to open. The production screen is a close-up, and a close-up of a building probably leaves the camera rig zoomed or panned over it. Tests share a session, so the next test's screen projections would be wrong. I'll reset `/CameraRig`'s local position in setup to a fixed view over the start of the island. The values come from the default framing. This assumes the rig's only drift is positional, and that still needs a check if zoom is a separate field.

Third, `Later` just bumps `GameManager`'s current time. The summary already says the server's replies keep that clock. If a command is still queued, its reply can land after the bump and set the clock back, so the hour or two minutes never appear to pass. Running the session first gives the queue a chance to flush before I move time. The 9 seconds is a generous wait and not a derived figure. A RunUntil on an empty queue would be tighter, but I don't know that the queue is exposed, so a fixed run is simpler for now.

The new stored-back test places building 3000 from card 3 and pays 20 coins. It then long-presses with a 1.6 s tap to enter edit mode and clicks `CheckToolsRollback`. It then checks:
- the building's behaviour goes away;
- the manager no longer finds it by ID;
- `GetCollectNumByConfigId(3000)` is 1.

Placing it again must not change the coin count, must bring the collect count to 0, and must send a 21008 command carrying the original `buildId`. That last check pins that it is the same building restored, not a fresh one. The coins are refunded at the end so later tests keep their balance.

The factory test uses building 1. It taps the factory and waits for the production panel, then runs 1.6 s for the panel's opening to settle. It then drags the material sprite onto queue box 0 through `UIDragDropItemListener`'s `StartDragging`/`StopDragging`. Driving that through raw mouse input would be flaky across NGUI panels. The test checks that wheat drops by 2 and the queue holds one entry. It closes the panel through the close-up mask and asserts that a 21004 send has type 1 and resource 2001. Then it moves time 121 s on, runs a little over a second so the production tick notices, and taps again. It checks that goods rise by one and the queue is empty, and returns the wheat at the end.

Edge cases I'm watching:
- The long press has to exceed the drag threshold, which is why the 1.6 s matches `Drag`'s long press.
- The harvest tap could open the panel again instead of harvesting if the goods aren't marked ready yet, hence the extra run after `Later`.
- The gold amount for the second placement must be compared against the amount after the first placement, not the starting amount minus zero.